The business layer is full of misspelled and cryptic names that make it hard to read and search. The connection-string fields are spelled "ConnectionSring…". The data repository's connection accessor is called "ConexioTG". In GasolineraBusiness, the cost-centre methods use opaque abbreviations like GetCC and GetCCON, and their repository counterpart is named differently. Please correct these spellings and give the cost-centre operations readable names across the business classes. Behaviour must not change: every method should still open the same connection and return the same data. Callers of the renamed methods will need updating.

Right now every business class keeps its connection strings in fields with the misspelling ConnectionSring: ConnectionSringTG, ConnectionSringCG and ConnectionSringEstacion in GasolineraBusiness, and ConnectionSringCentral in the Bombas, Despacho and Cliente classes. Each method assigns one of these from a DataRepository call, often ConexioTG(), and then passes it to the matching repository method. The misspelling is carried into the data-access layer as well: BombasRepository exposes ObtenerBomas and the Gasolinera repository exposes GetCentroCost. Since one typo has spread through every class, it is easiest to fix it everywhere in one pass. Fixing it in only some places would leave a mix of names that is worse than before.

The root is the DataRepository method name, so I rename ConexioTG to ConexionTG there and update every caller. DespachoBusiness needs care. It has a field literally named ConexioTG that is assigned from DataRepository.ConexioTG(). After the rename, the field becomes ConexionTG and the call becomes DataRepository.ConexionTG(). Those two names are in different scopes, since one is a field and the other a member access on DataRepository, so nothing conflicts. Still, I'll read that file carefully to confirm it compiles. The fields are private, so renaming them touches only their own class.

For the cost centres in GasolineraBusiness, GetCC becomes GetCentroCosto for the single-station lookup and GetCCON becomes GetCentroCostos for the list. The repository's GetCentroCost becomes GetCentroCosto, so the two layers share a name, and the repository already has GetCentroCostos for the list. I prefer renaming outright over keeping the old names as wrappers. This is an internal business layer and the old names carry no meaning worth preserving. The public methods do change, though, so I still need to check the controllers or services that call GetCC, GetCCON and BombasRepository.ObtenerBomas, and update them together. Otherwise the build breaks.

I am deliberately leaving the semantics alone. GetEstacionesCG and GetCentroCostos still put the TG connection into a field named ConnectionStringCG. ClienteBusiness also puts ConexionTG() into ConnectionStringCentral for saldo and facturas. Both look odd, but changing which connection is used would be a behaviour change and is outside the scope of a rename. The unused ConnectionStringEstacion fields also stay as they are. InventarioBusiness gets the same field and call rename throughout.

Beyond compilation there is little logic to test. The useful checks are that the solution builds with no remaining references to the ConexioTG, ConnectionSring, GetCC, GetCCON, GetCentroCost or ObtenerBomas names. A quick call through GetCentroCosto(gasolinera) and GetCentroCostos() should return the same cost-centre data the old methods returned, which confirms the rename was all that changed.